The text harness lets "click" pick any board or piece-set choice in Preferences, even one that is still locked because the player's score is too low. A real player couldn't do that. Clicking a locked choice should be refused with a message, so tests match real play.

Today Click finds the n-th shown object named `name` through Scenes.FindActive. If nothing is found it reports that and returns. Otherwise it sends OnClick straight away. It never checks whether something covers the object. Preference choices are getting a BoardPieceLock, and in the game that lock's overlay blocks input while IsLock() is true. So the harness goes around a rule the player has to follow. I'll have Click look for a BoardPieceLock on the found object. If IsLock() is true, it writes "The lock covers <name>" and returns without sending OnClick. Objects with no lock component are handled as before.

I check the lock's state, not only whether the component is there, because an unlocked choice (score at or above its threshold) must stay clickable. The harness setup has to attach locks with their scores, and View should list "Locked:" entries so a test can see them. The preferences test should set score 50. It then needs to show that clicking Board3 leaves Board1 selected and the saved BoardID at 1, while the unlocked Piece2 still saves.